The net-wage calculator for 2010 onward cannot save a calculation to a file or open one again. Users must re-enter every input (gross wage or pension payments, tax class, insurances, target amount and so on) each time, unlike the older net-wage window, which already supports this. The window also forgets the chosen federal state and church-tax rate between sessions. Saving and opening should keep all inputs, and opening should bring back the matching results. The federal state and church-tax rate should be remembered as the window's defaults.

Right now frmNettolohnab2010 has its reset logic, which ends by calling NettoAusgabe so the outputs match the reset inputs. It does not override any of the XML hooks that Standartformular offers. Save and open therefore probably fall through to whatever the base class does, which for this window is nothing useful. There is also no place where a per-window default such as the federal state is written or read back.

For the file format I will follow frmNettolohn: one element named frmNettolohnab2010 under a root named by ProgrammnameSpeichern, written to PfadMerker. I store only the inputs, not the results. When the file is opened, the controls are filled and their change handlers recompute everything, so stored results could never disagree with the inputs. Booleans become "Ja"/"Nein". Radio pairs are stored as the text of the checked button or as a fixed string such as "ohne RV", "abzüglich" or "9". Spin boxes use CStr of their Value, and combo boxes use their SelectedItem. Two small lambdas, one that appends an element and one for Ja/Nein, keep the roughly forty fields readable. I prefer them to an extra helper method on the class.

Reading uses SelectSingleNode("//" & name). This matches the element names regardless of nesting and keeps the read side symmetric with the write side. Before filling anything I set starter = True. Filling itxtZielbetrag must not start the search for the gross amount. I still need to check where starter is reset afterwards, so that later edits to the target amount behave normally.

Some cases need care. A missing element makes InnerText fail on Nothing. A value outside a spin box's range makes setting Value throw. Both end the reading inside a Try. The fields read before that point keep their new values, and I document this instead of rolling back. The order of assignments also matters: the checkboxes are set before their dependent radios, which matches how a user would fill the form. A combo value that is not in the list is another case. How SelectedItem behaves then for these combos still needs a look.

The standard settings are kept deliberately small. uplesenxmlStandard first sets the combos to the same defaults the reset uses: tax class "I", period "Monat", target "Nettolohn", health insurance "Gesetzlich", and the first federal state. It then tries a settings file under root and takes from it only Bemessungsgrundlage and Kirchensteuersatz. The 9 % church-tax radio is checked only when the file says "9". A missing or unreadable file leaves the defaults. upSpeichernxmlStandard writes just those two values in the same root/element shape. I want all other selections to start fresh every time, so nothing else is persisted.

Besides this, the file needs Imports System.Xml. I also have to confirm that the menu actually calls these overrides for this window, and that the defaults here agree with upZurücksetzen. A test should save a calculation with non-default values in every group: pension payments, a sliding-zone variant, a church-tax rate, private pension insurance, a surcharge instead of a deduction, and a chosen target amount. It should then reset, open the file, and check that every input and the computed net match. It should also check that opening does not start the gross-amount search. A truncated file should leave the earlier fields filled and raise no error. Finally, the federal state and a 9 % church-tax rate should survive closing and reopening the window, and a missing settings file should give the plain defaults.